The code-behind for the received-documents page has redundant conversions that make it noisier than it needs to be. The "dtype" query-string checks call ToString() on a value that is already a string, and the title-search paths call ToString() on the search textbox's text before passing it along. I'd like these tidied up so the checks and calls read plainly. Behaviour must not change: the page title and document type still follow "meet" and "dispense", and title search still receives exactly what the user typed.

Right now Page_PreRender and Page_Load each test Request.QueryString["dtype"] twice, once for "meet" and once for "dispense". Each test first checks string.IsNullOrEmpty and then compares the value after calling ToString() on it. PreRender uses the match to set this.Title to the meeting-record or dispensed-document title, and Page_Load uses it to set doctype. The query-string indexer already returns a string, so the extra call does nothing. The null case is handled by the IsNullOrEmpty check, which short-circuits before the comparison. Three title-search sites work the same way: the postback branch where txtSltTitle.Text is non-empty, btnSearchBySubject_Click, and a later branch around line 169. Each resets ViewState["TitleSearchDocumentCount"] to 0 and calls inTitleSearchDataBind(txtSltTitle.Text.ToString()). Text is already a string, so that ToString() is a no-op too.

I am only dropping the calls. The repeated condition invites a bigger refactor: read dtype once into a local, or use a switch shared by PreRender and Load. I'm not doing that here because it changes the method structure, and I want this to be a change with no behaviour difference. The string == operator compares by value, so "meet" and "dispense" still match case-sensitively as before. An absent or empty dtype still falls through both branches, and doctype keeps whatever default it had.

Other ToString() calls on values that are already strings may exist elsewhere in this class or nearby pages, and they still need a look. A test should cover three cases: a request with dtype=meet, one with dtype=dispense, and one with no dtype. It should check the resulting Title and doctype for each. It should also confirm that clicking the subject search passes the textbox contents unchanged to inTitleSearchDataBind and resets the count to 0.